In CADNEUTRAL drawing preparation, marking a loft or cupboard saves it under a room key such as "RM_Kitchen~1", but the mark forms look rooms up by the bare room name. The saved mark is then not recognised: the grid keeps offering "Mark" rather than "Unmark", and reopening the form on that room loses the state. Marks should be found again in both modes.

The mark tests already assert that the saved area row carries "RM_Kitchen~1" in ObjValue6, so the stored key has the 1-based room suffix. The loft form builds its lookup key differently by mode. In CADNEUTRAL it uses only cboRoomName.SelectedValue, while other modes append "~" plus cboRooms.SelectedIndex + 1. The same split appears in the Highlight call and in the MarkedObjectCount lookup. The room list builder adds plain _RoomName rows in CADNEUTRAL. So in that mode the saved-row lookup compares "RM_Kitchen" against "RM_Kitchen~1", and the grid never flips to "Unmark". I will make the key carry the suffix in every mode: in the room list, in the loft form's highlight, count and lookup paths, and in its comments. Only the display label differs by mode, which keeps every caller on one key form. Adding suffix stripping at the lookups would scatter the mismatch instead.

The cupboard form probably reads the same room list and still needs a look. The tests should pin down two things. After marking, the loft grid's clMark cell reads "Unmark". After marking a cupboard and closing its form, reopening it through clHighlight shows "Unmark" in dgvCupboard's first row.